If logging is off when the event logger is first used and gets turned on later, nothing is ever written. Each log call checks the flag again, but the log file path was never set. Logging enabled mid-run should write to the usual per-machine log file, and messages logged while it was off should not appear.

Right now the logger's setup builds logDirectory every time. The logFile path, made from Util.GetMacUUID(), is set only inside the GlobalSettings.LogginEnabled branch, and that branch also creates the directory. Log checks the flag again on every call. So if the flag was off at first use and is turned on later, logFile is still unset and the write cannot reach the expected file. I could re-run the whole setup from Log when it notices the flag is on, but that brings back setup state to track. It is simpler to always compute the path, since that costs nothing and does not touch the disk.

The directory is the other case. If logging starts off, the setup never creates it, so the branch in Log that creates the missing file also has to call Directory.CreateDirectory first. That call is harmless when the directory already exists. A test should start the process with logging off, log a message, set PDFWinloggingEnable, log again, and then check that the file holds the second message and not the first.